The add-waypoint-by-bearing-and-distance dialog hands its bearing and distance to the map with explicit double conversions, though the numeric input controls probably already give doubles. That noise hides what is passed and adds nothing. As part of a wider readability cleanup, this call should read plainly, with no change in behaviour for OK or Enter.

Both the OK handler and the Key.Return case in the key handler call CStaticApp.cdapp.Map.addWaypointByRelCoords with (double)tb_bearing.Value and (double)tb_distance.Value. The numeric text box sets its Value from double.Parse of its text, so Value is probably already a double, and the casts are redundant. I am dropping them in both places and passing the two values directly. Keeping the two call sites identical matters, because the comment says Enter adds a waypoint just as OK does. The other arguments stay the same: the two combo SelectedIndex values, where an empty combo passes -1, and rbn_append.IsChecked == true for append versus insert. This fits the wider cleanup of vague names and magic numbers.

Before removing the casts I still need to confirm that Value is a plain double, not a nullable or other numeric type. If it were nullable, the code would no longer compile, and the cast was hiding a possible null. The build is the main check. A test should confirm that OK and Enter still pass the same bearing, distance, type index, waypoint index and append flag, including the -1 index for an empty combo.